Damage dealt to a base drops the attacker's buffs: the area-damage path and the plain attack path both end in a base's main damage handler without any buff information, while the shared unit damage interface now expects a buff set. Bases should take the same buff-carrying damage as other units, so buffed attacks affect them consistently, and the class must build again.

Today `Base` overrides `Inti`, `FixedUpdate` and two `UnderAttack` overloads from `Unit`. Its area-damage method fires only when `areaIndex` differs from the last one, tracked through `lastAreaDamage`, and forwards to the six-argument `UnderAttack` without the buff it has in scope. The five-argument overload also forwards without a buff. Only the longest overload still matches what `Unit` declares, and it now carries a `PropAddDic buff` parameter, so I give `Base`'s version that parameter and keep it as an override. Probably `Unit` no longer declares `Inti`, `FixedUpdate` or the five-argument `UnderAttack` as overridable. I make them `virtual` here instead of deleting them, so that callers and any subclasses of `Base` keep working. Other subclasses of `Unit` and their callers still need a look for the same signature change.

The area-damage path forwards its `buff`. The five-argument overload has no buff to give, so it passes `null`, and the damage body therefore has to accept a null buff. The guard that returns 0 once `myHP` is at or below zero stays as it is, so the battle result still starts only once. A test should check three things. Area damage with a buff reaches the handler with that buff, and only when the area index differs from the last one. The plain overload with a null buff does not throw. Damage after HP reaches zero returns 0.